Several date-picker controls in the personnel and resident profile pages carry names starting with "lbl" or "txt", as if they were labels or text entries. That misleads anyone reading the code or writing UI tests that find controls by name. Rename them consistently as date pickers, with no change in behavior.

The personnel profile update page builds its update model from TxtFirstName, TxtEmail and the other fields. It reads BirthDate, PhysicalExamDate and TBTestDate from RadDateTimePicker fields named lblDateOfBirth, lblPhysicalDate and lblTBTestDate. The "lbl" prefix suggests labels, which is wrong for these controls. I'm standardizing on a "dtp" prefix: dtpDateOfBirth, dtpPhysicalDate, dtpTBTestDate. I'm renaming rather than adding wrappers or aliases, because a pure rename keeps the assignments identical and only changes the identifiers.

The rename has to reach every reference, or the build breaks. That includes the field declarations, where the created pickers are assigned to the fields, the load code that sets Date and DefaultHighlightedDate, and the resident profile add and edit pages. The same inconsistency exists elsewhere: lblDateOfEmployment, lblActualTime and txtReviewedDate get the same treatment. UI tests look controls up by string with Named<>, so those strings must be updated too. The existing tests should keep passing once they use the new names, which shows the data flow is unchanged.